The credit calculation code is full of explicit decimal casts that add nothing or mislead the reader. The month count is a whole number: it is read from the database as an int, yet it is widened to decimal along the way. Zero literals are cast to decimal inside conditionals. The months-per-instalment value divides 12 by the repayment period as integers and only then casts the result, which looks like decimal division but is not. I want these casts cleaned up so the types say what the code really does, with every annuity, schedule and total-burden result unchanged.

Right now the annuity getters build an Engine with `this.SpesenAbschlussGesamtbelastung ? this.Kommission : (decimal) 0`, and the same pattern for SpesenAbschlussAbsolut. The Zeitlinie construction sets `monateProRate = (decimal)(12 / this.RueckzahlungPeriode.Tag)`. Elsewhere the mapper reads Monate as `(decimal)(int)row["Monate"]`, and callers cast Monate to decimal again before passing it to the engines. Months are whole units throughout. The decimal widening is leftover noise and hides the fact that the value is an integer.

The casts on the zero literals can go because Kommission and SpesenAbschlussAbsolut are probably decimal already. The conditional then takes the decimal type and the int literal converts implicitly, so the Engine arguments stay the same. For monateProRate the division was always integer division, since the cast applied only after it. Dropping the cast keeps the arithmetic as it is and stops suggesting fractional months. If monateProRate stays decimal, the int result widens implicitly. It is probably worth checking its declaration to see whether it should be an int. I am not switching to `12m / Tag`, because that would change results for periods that do not divide 12 evenly. This cleanup has to preserve behaviour exactly.

The same cleanup runs in other places: the mapper assignment to Monate and the AkEngine and GetGesamtbelastung call sites. The Monate property and the engine parameter types probably need to match, and I still need to look at those. Any remaining `(decimal)` on Monate elsewhere should be checked. A test should pin down that AnnuitaetMonat, the Zeitlinie month steps and the total burden come out identical for a few repayment periods, including one with SpesenAbschlussGesamtbelastung false so the zero branch is exercised.